Asking for the prototype of a delegate that is declared in the global namespace, with no enclosing namespace, gives a wrong result or fails. For "Handler" it should return "delegate Handler", the same way delegates inside a namespace such as "A.B" already do.

GetPrototype in CodeDelegateElement builds its result as "delegate " plus Symbol.FullName with the leading namespace removed. It always cuts Namespace.Length + 1 characters, which assumes there is a dot separating the namespace from the name. When the delegate is global, Namespace is empty, so the code still cuts one character. That drops the first letter of the name, and for a one-character name Substring returns an empty string because the start index equals the length.

The smallest fix is to skip the "+1" when the namespace length is zero and start at index 0 in that case. I'd rather keep the substring approach, which the doc comment already describes, than switch to searching for the last dot. A last-dot search could go wrong for nested or generic names that contain dots after the namespace. The index parameter is still ignored. Tests should pin down "A.B.Handler" giving "delegate Handler", a global "Handler" giving "delegate Handler", and a single-letter global name.